Scrolling the mouse wheel over a table in the solver dialogs should move the shared vertical or horizontal scroll group by the event's delta. The callers currently go through unclearly named methods (`A`, `a`). Tables need a clear way to scroll relative to the current position, so wheel scrolling stays in step with the linked scrollbars and stays within range.

This control owns `VerticalScrollbar` and `HorizontalScrollbar`. It can already move to an absolute position through the private `ScrollVertical` and `ScrollHorizontal`. `ScrollHorizontal` clamps its target to between 0 and `HorizontalScrollbar.Maximum`, and `ScrollVertical` probably clamps the same way, which I still need to confirm. A table's `OnScroll` handler only has a delta. The dialog tables call `A(e.Delta)` for vertical and `a(e.Delta)` otherwise, and those names say nothing. I'll add two small internal methods that add the delta to the matching scrollbar's current `Value` and pass the result to the existing absolute method. That way clamping and refresh stay in one place and callers never touch the scrollbars directly. Making the absolute setters internal would push the `Value + delta` arithmetic into every table, so I'd rather not.

The callers in the dialog tables switch over. `ActionSet` is transposed: a vertical delta goes to the column tracks' vertical scroll, and a horizontal delta goes to the row tracks. Tests should pin down a few cases: a positive and a negative delta from the middle of the range, a delta that would go past 0 or past `Maximum` ending at the bound, and a vertical delta leaving the horizontal position unchanged.